The ElreVia framework namespaces this file imports (Core, Core.Components, Core.Objects, Refactoring, Utilities, VisualObject, VisuGenerated, LanguageModelUtilities and the root) now live under _3S.ElreVia instead of PELTELOR.ElreVia. The old imports no longer resolve, so the file fails to build and needs to reference the new namespaces.

The file imports nine namespaces under PELTELOR.ElreVia. Those framework namespaces have moved to _3S.ElreVia, so the directives point at nothing and every type they provide goes unresolved. I will swap each one for its _3S.ElreVia counterpart. I keep the file's own namespace, PELTELOR.ElreVia.VisualElem, as it is. Some of its types probably move to _3S.ElreVia.VisualElem, so I also import that namespace, as the sibling files do. A global alias or a type-forwarding shim would hide the split. Explicit directives match how the rest of the assembly is being updated.

Not every PELTELOR namespace moves. AlarmConfigurationObjects and VisualElemRepository stay where they are in the sibling files. I will still check the rest of this file for fully-qualified PELTELOR.ElreVia references to moved types, since other files had some in signatures and casts. Names present in both VisualElem namespaces could become ambiguous. A clean compile of the assembly is the real test, plus checking that serialized objects keyed by TypeGuid still load.